The menu screens (press start, the quit prompt, credits, the trial buy screens) need tests driven by the pad, but the test game doesn't start like a fresh program. A save device or signed-in gamer left over from an earlier test carries into the next one. Saves land in the real save location. A test also has no way to tell whether the game quit. Each test game should start clean, keep its saves private, and report whether it has exited.

The harness constructor grabs the platform object and the event-pump method by reflection. `DataManager.SaveDevice` and `DataManager.ActiveGamer` are static, so whatever one test sets stays set for the next one in the same process. The "Game" collection runs these tests one after another, so order would decide the outcome. A test like "A on press start picks a save device" would pass or fail depending on what ran before it. I'll null both at the start of the constructor, which matches the state the program is in when it launches.

For saves, I'll point `DUNGEON_SAVE_DIR` at a temp folder with a GUID in its name, one per harness. The save code probably reads that variable, but I still need to check that it does and when. Setting it before anything touches saving should be early enough. In Dispose I'll put back whatever value was there before; that may be null, which clears the variable. After `base.Dispose` I'll delete the folder, but only if it exists, because a test that never saves never creates it.

For quitting, `Game.Exit` sets the private `_shouldExit` field. Reading that field by reflection, the same way `Platform` is already read, gives a plain yes/no without tearing down the loop. The quit test should check it is false while the quit prompt is up, and true right after A.